The geoprocessing task wrapper cannot tell managed code when loading finishes or when its load status changes. The native side exposes registration for both notifications, but the wrapper offers no way to hook them up or turn them off. Callers need to register and clear these two callbacks. Registering must not keep the wrapper or the listener alive. The same gap exists on other loadable wrappers and should be closed the same way. Creating a task from a URL also forces callers to hand over a raw UTF-8 byte pointer instead of an ordinary string.

Right now `CoreGeoprocessingTask` already has the plumbing for load notifications but nothing that uses it. There is a weak handle to the wrapper, `_weakThisHandle`, and the comment says the callbacks check whether its Target has gone null. There is an extern for `CoreRT_GeoprocessingTask_setLoadStatusChangedCallback` and, probably, a matching one for done-loading. The static receivers `OnPrivateLoadable_DoneLoading` and `OnPrivateLoadable_LoadStatusChanged` are probably in place too. What is missing is a public entry point that stores the listener and hands native code a function pointer plus a target. As a result, a caller of an `ICoreLoadable` geoprocessing task can start a load but has no supported way to hear about it.

I'm adding `SetDoneLoadingCallback` and `SetLoadStatusChangedCallback`. For a non-null callback, each one:
- points the native side at the matching static unmanaged receiver;
- wraps the listener in a `WeakReference` stored in `_weakDoneLoadingCallback` or `_weakLoadStatusChangedCallback`;
- makes sure the weak this-handle exists through `InitWeakThisHandle`;
- passes that handle's IntPtr as the target.

For null, each one clears the stored reference and passes a null function pointer with `IntPtr.Zero`, which should unregister on the native side. After that, both follow the usual wrapper call pattern. The call is bracketed with `InteropTrace.Log.BeginNativeCall`/`EndNativeCall`, `GC.KeepAlive(this)` runs after the native call, and `Interop.CheckError` runs on the out error handle last.

I'm choosing weak references on both ends over a strong `GCHandle` or a marshalled delegate. The rest of the class is already built around that. A strong handle registered with native code would pin the wrapper until someone remembers to clear it. Static `UnmanagedCallersOnly`-style receivers with function pointers avoid allocating and rooting delegate instances. The downside is that a caller who doesn't hold its own reference to the listener will silently stop getting notifications once the listener is collected. The doc comment states that only a weak reference is kept so that this is visible. The same bodies go into `CoreWMTSService`, `CoreArcadeEvaluator`, `CoreServiceAreaTask` and the other loadable wrappers, so behaviour is uniform and generation stays simple.

Some edge cases need care. Calling `InitWeakThisHandle` repeatedly has to be harmless, and I believe it only allocates once, but that is worth a look. Clearing one callback must not free the weak this-handle, because the other callback may still be using it. A notification that arrives after the wrapper is collected has to find a null Target and return quietly, and the receivers already appear to be written for that.

Separately, `CoreRT_GeoprocessingTask_createWithURL` takes a `byte*`, which pushes UTF-8 encoding and pinning onto every caller. I'm changing it to a `string` marshalled as `LPUTF8Str`, matching the new `CoreRT_WMTSService_createWithURL` declaration. That makes every existing caller that builds a byte buffer a compile error. Those call sites need to be found and simplified to pass the string directly. I also need to check how a null URL was handled before versus now.

Tests should cover the following:
- Registering a done-loading listener and loading the task fires it once.
- A status listener observes the transitions.
- Passing null stops further calls.
- Dropping the only reference to a listener and forcing a collection leads to no callback and no crash.
- Collecting the wrapper while callbacks are registered doesn't fault when native code later fires.
- Creating a task from a URL that contains non-ASCII characters reaches native code intact.